The inactive-tenant calls in the MPM API, GetInactiveTenants and PurgeTenants, no longer line up with the SDK's current MPM call identifiers. The listing borrows the Set identifier, and the purge call uses an outdated name. Both should use the matching current identifiers, so the SDK builds and each request still reaches the tenants/inactive endpoint it targets.

Right now GetInactiveTenants sends a GET through ProcessRequest with MpmApiCallIdentifier.SetInactiveTenants. A comment explains that this identifier maps to the tenants/inactive path. PurgeTenants sends a DELETE with the request body under MpmApiCallIdentifier.PurgeTenants. The other API classes are moving to a consistent set of names: Office's RoeOfficeFlagForActivity becomes FlagForActivity, the HttpMethodType.POST and HttpGet forms become Post and Get, and UpdateBillingUsage becomes UpdateSubscriptionUsage. The MPM identifier enum is probably being renamed the same way, to GetInactiveTenants and PurgeInactiveTenants. I'm pointing each call at the identifier named for what it does rather than keeping the borrowed one. Reusing the Set identifier for a GET hides intent and would break silently if the two routes ever diverged.

Nothing else in these methods changes. The HTTP verbs, the body and header arguments, the empty list on a non-OK status and the status-only mapping for purge all stay as they are. I still need to confirm that the new identifiers resolve to the same paths in the routing table. The comment about SetInactiveTenants will be stale and needs a look. Tests should check that the GET and the DELETE use the expected identifiers and paths, and that the status mapping is unchanged.